The data-access classes keep the error text from the connection library in a field with a meaningless, hash-like name. Every master-data reader (bank, family, dealer, settlement, bill prefix and so on) copies `gcErrormessage` into it and throws from it. That makes these checks hard to read, search for and review.

I want the field to have a plain, descriptive name that fits the existing `lc` naming style. It should be used the same way throughout the DAL. Behaviour must stay exactly as it is: the same errors are raised with the same text, under the same conditions.

Most readers in this class follow one pattern. It calls into `Ldcommon.ldclasslibrary`, `Veldevio.clientdetail` or `m_DALInitconnection.Ld_Datatable`. It copies `m_DALInitconnection.gcErrormessage` into the field `c4c6654ee609396e2b18ba649fc1f5a48`. If `ErrorHelper.HasError` reports a problem, it throws an `Exception` carrying that text. It is unclear why the field carries that name. Nothing in it tells a reader that it holds the library's error message, and it cannot be remembered or searched for sensibly. The need here is readability, not a fault in behaviour.

I'll rename it to `lcErrormessage`. That matches the prefix convention the methods already use for strings, such as `lcSql`, `lcBamasterFirmnumber` and `lcBrokerageOutputFilename`. It also says exactly what the value is, and `gcErrormessage` is the global it mirrors.

The repetition invites a bigger refactor: a single helper that reads the message and throws. I'm not doing that here, because the checks are not uniform. Most use `ErrorHelper.HasError`. The settlement-master readers test `Substring(0, 2) != "OK"` gated by the `Message` flag, and one of them writes that as a double negation. Another class reads setup parameters with an ungated "OK" check. The last-traded-date reader wraps the text in `ODBCError.ErrorList(... + " ")`. The FTP upload method returns the field's value as its result. Folding these into one helper would quietly change some conditions or messages. A pure rename keeps every predicate and every thrown text identical.

For the same reason, I keep it a field rather than turning it into a local in each method. Some classes reach it through `this.`, and the upload path returns it, so it is probably declared once in a shared base that the DAL classes inherit. That declaration has to be renamed, along with every reference in the other DAL files: the branch/product/setup-parameter class, the lookup class, the `Ld_Datatable` reader and the FTP upload. Any further file that touches it also needs updating, or the build breaks.

Some details must survive untouched. In the `getSettlementmaster` variant that swaps firms, the assignment `c8d82dc5e96f52d45aaaf5c7a133f39ac.FirmNumber = lcBamasterFirmnumber` still runs before the error is read. That order guarantees the caller's firm is restored before the throw. The other oddly named field is out of scope for this pass, and I leave it as is. The `Message ?` ternaries keep their exact shape, so with `Message` false no exception is raised and the table is returned. The comments above the checks describe the pattern rather than the field name, so they stay valid.

The compiler does most of the verifying: any missed reference fails to build. I'd still pin the behaviour down with tests. When the library sets an error message, a reader throws with that exact text. When `Message` is false, a settlement reader returns its table without throwing even if the text does not start with "OK". The firm number is restored when the swapping reader throws. The upload method returns the message value when there is no error. A final search for the old identifier across the solution should come back empty.